The vertical spacing of the letter grid in WordMission grows or shrinks every time the layout is recalculated, because each pass scales the spacing that the previous pass already scaled. Repeated refreshes should give the same spacing, scaled once from the configured value.

When the layout is recomputed, the cell size is set from LetterSize times Difference.x. The horizontal spacing is likewise taken from LetterSpacing times Difference.x, so both of those start from fixed values each time. The vertical spacing, however, is computed as parent.spacing.y times Difference.y. That reads back the value written on the previous pass, so any Difference.y other than 1 compounds. Spacing drifts toward zero or grows without bound the more often the method runs, for example on resize or word changes.

I'll capture the grid's original spacing.y once in Awake, next to the existing startAxis setup, before anything rescales it. The layout code will then multiply that stored value by Difference.y. I'm not adding a new inspector field, because the designer's spacing already lives on the GridLayoutGroup. A test should run the layout update several times with a non-unit Difference.y and check that spacing.y stays equal to the original value times Difference.y.